In the automatic fold-edge command, when the folds cannot be joined back onto the original plate, only the multi-edge fold breps get added to the document. Any selected single edges are counted in the diagnostics log and then dropped, so the user gets no fold for those edges. Those single-edge folds should be created in this case too, without overlapping the plate or the other folds. A smaller issue is in the interpolated-curve helper: it gives up with null whenever interpolation returns an invalid curve.

In the branch where join_with_original fails, the code writes a log line with `singleEdges.Count`, adds each brep in `folds` with `sourceAttributes`, and redraws. The single edges are never built. I will loop over `singleEdges`, treating null as an empty list. Each edge gets `BuildSingleEdgeFold` with the same height, tolerance, experimental flag and endpoint targets. The result goes through `ClipSingleFace` against a running `placed` list, which starts as the source brep plus the folds. In experimental mode I also pass the edge midpoint and always the edge index. I add a clipped result to `placed` only when it is valid and `AddBrep` returns a real Guid. That way later edges clip against what actually landed in the document, and a failed or null build just skips that edge.

In the interpolation helper, an invalid result from `CreateInterpolatedCurve` currently returns null straight away. I want a valid curve to return as now and an invalid one to fall through to the code after the try/catch, the same as an exception does, which is probably the fallback. A test should check that single-edge folds appear and do not overlap after a failed join.